In the A* pathfinding routine, the local variables holding the unit's order point and the vector from the unit to that point have vague names, `tempA` and `means`. They are read in several places: the distance checks that teleport the unit, the clear-line shortcut, and the conversion into grid coordinates. Anyone maintaining the method has to decode what each one holds. I want them renamed so the code reads clearly, with no change in behaviour. The 15/30 distance thresholds, the ray check and the grid math must all work exactly as they do now.

The method builds a Vector3 from `M_Order_Piont._X` and `_Z` with y set to 0 and stores it in `tempA`. It stores `tempA - item.transform.position` in `means`. If that vector's magnitude is at least 15, the unit either snaps to `PathOderData.FollowTarget` or, once the vector is recomputed and found to be at least 30, snaps to the order point. If `Function_Condition.RayFwd` returns false for the point, the path becomes that single point. Otherwise the point becomes a cell in a grid centred on `size` (30) and goes to `Function_Battle.AstarPath`. Neither name tells you any of this. "means" in particular suggests an average rather than a direction, which is the problem.

I'm renaming `tempA` to `orderPos` and `means` to `toOrder`. The first says what the point is. The second reads as "vector toward the order". I'm keeping the locals rather than inlining `item.entityBase.M_Order_Piont` at each use. That point appears in the distance check, the snap, the ray test, the path list and both grid axes, so inlining it would make the lines longer, not clearer. I'm also leaving the recomputation of `toOrder` inside the 15-unit branch as it is. Position can't have changed there, because a follow-target snap returns first, so the recompute is redundant but harmless. Removing it is out of scope for a pure rename.

Both variables are method-local, so nothing outside the method depends on their names and nothing else needs to change. The comparisons stay `>= 15` and `>= 30`, and the grid formula keeps the same RoundToInt arithmetic. A test, if one exists, should confirm that units beyond 15 with a follow target jump to it, units beyond 30 jump to the order point, and the computed target cell is unchanged for a sample position.